The class used to build request XML trees is called `IxbeRio`. The name gives no hint of what the type does, so every request builder that assembles a ROOT node with child fields like NSRSBH or SBJBJG_DM is harder to read and maintain. The type should have a descriptive name that says it is an XML tree node. All call sites should use that name, and the request bodies they produce should stay exactly the same.

Right now each `GetDataFromWeb` override and each parameter-fetch method builds its request the same way. It creates an `IxbeRio("ROOT")`, adds child `IxbeRio(name, value)` entries to `ChildrenNode`, and passes the root to `HttpCommon.SetReport`. In this file, `GetDataFromWeb` sends NSRSBH, SFZJLX_DM, SFZJHM and SBLX. A second method sends SBJBJG_DM, ZGSWJG_DM and ND, and then stores `_sbjbjgdm` and `_zgswjgdm`. The name `IxbeRio` is unclear. What the type actually is, a node with a name, an optional value and a list of children, is better described by `XmlTreeNode`.

This is a pure rename. I'm renaming the type itself rather than adding an alias or a wrapper class, because a second name for the same thing would leave both spellings in use. The constructor shapes, `ChildrenNode`, the element names and the values all stay as they are. That way the XML that `SetReport` emits should not change. The type lives in `MelraFen.Model`, and at least one sheet refers to it by the fully qualified name, so those references need the new name too. I'm not adding a type-forwarding shim. Every usage across the sheets, and probably whatever `SetReport` and the serializer take as a parameter type, has to switch in the same change, or the build breaks.

After the rename, I should search for any leftover `IxbeRio` text, including in reflection or string lookups. A useful test is to build a root with a few children under the new name and check that the serialized report is byte-for-byte what the old builder produced for the same inputs.